The condition-monitoring concept properties (labels, descriptions, value types and units for pre-alerts, alert messages, maintenance-required, condition indicators, condition levels, recommended maintenance actions and so on) still pull their text from the catalog kept under the repository pipeline type. That catalog and the repository's shared state are meant to live with the repository helpers now, and leaving these properties tied to the pipeline works against that. Every one of these properties should read from the helpers' catalog. Callers must see the same property names and exactly the same values as today.

Right now every getter in this block is a one-line forwarder into AasRepositoryPipeline.ConceptCatalog. The names follow a regular pattern. There is a ValueType and a Unit for the model description. After that, each concept gets a Label, a Description, a ValueType and a Unit: ListPreAlerts, PreAlert, PreAlertMessage, PreAlertValue, AlertAfterExceedingRemainingUsableLife, AlertMessage, MaintenanceRequired, ConditionIndicators, ConditionIndicator, ConditionLevel and RecommendedMaintenanceAction. None of the getters holds any logic. They only hand back whatever the catalog holds under the same member name.

The reason to touch them is the target type. The companion utility code is moving its shared-state accessors (the UTF-8 no-BOM encoding, the compact JSON options and the fallback serializer options) from AasRepositoryPipeline.RepoSharedState to AasRepositoryHelpers.RepoSharedState. The concept catalog belongs to the same shared layer. If these properties stay qualified through the pipeline, the pipeline still owns catalog data. That tie is the thing I'm trying to remove. Whether the pipeline type keeps its own ConceptCatalog at all after this is something I still need to check. If it doesn't, every reference here has to move or the build breaks.

I'm keeping the properties as plain forwarders and only changing the qualifying type. I could copy the values into this file, but that would create a second source of truth for the catalog. I could drop the properties and send callers to the catalog directly, but that changes the public surface for no reason. A using-static import or an alias at the top of the file would shorten the lines. It would also hide where the values come from, and the companion code spells the full AasRepositoryHelpers path. Staying explicit keeps both places consistent and easy to search. Member names on the catalog stay identical, so each getter maps one-to-one and nothing gets renamed.

One edge case matters. These are computed getters, so each access reads the catalog again, with nothing cached. If the helpers' catalog is built differently from the old one, for example lazily or from a resource, that difference would show up here silently. I need to confirm that AasRepositoryHelpers.ConceptCatalog exposes every one of these members with the same types and values. I should also confirm that the unit entries keep whatever empty or null convention the old catalog used, because consumers probably write them straight into concept descriptions. The companion SerializerOptions setter writes into shared state, which already affects every reader of FallbackJsonOptions. Nothing in this block writes anything, so this file adds no new shared mutation.

Beyond this file, I need to search the whole project for any remaining AasRepositoryPipeline.ConceptCatalog or AasRepositoryPipeline.RepoSharedState references and move them the same way. A partial migration that still compiles would leave two live owners of the same data. The new base64url and SHA-256 helpers in the companion file rely on the utf8NoBom encoding from shared state. So that accessor has to resolve correctly after the switch as well.

A test should compare every property here against the corresponding AasRepositoryHelpers.ConceptCatalog member, covering all four fields for every concept group, so a mismatched member name can't go unnoticed. A second, broader check should generate the concept descriptions the repository emits before and after the switch and confirm the output is byte-for-byte identical, labels, descriptions, value types and units included. That second check pins the guarantee that this is purely a relocation of ownership with no visible change in behavior.